The generated deserializers are inconsistent and misleading. Each one reads a native boolean first and stores it as `isPacketNull`, `unk0` or `negate`, depending on the class. They should all use one name that says what the value is, so readers stop misreading the gating logic.

Every `Deserialize` in this serialization namespace starts the same way. It reads a native boolean, throws `FormatException` if it is true, and then passes `isPacketNull == false` (or `!negate`, or `unk0 == false`) into each field read. In this file the value gates the reads of `FileName` and `Size`. Since a true value has already thrown, every read gets true. The name `isPacketNull` makes it look like null packets are still possible further down, and the other spellings (`unk0`, `negate`) hide the fact that all these classes follow one pattern.

I'm renaming it to `leadingFlag` everywhere. That is neutral and accurate: it is the flag that leads the record. I'm keeping the existing `== false` or `!` form in each file so that behaviour cannot change. Folding the argument to a literal `true` would be simpler, but it would drop the link to the flag that was read. This is purely a rename, so no new test is needed. The existing deserialization tests, if any, should still pass, and the build must compile in every touched file. I should also search the rest of the project for any remaining `isPacketNull`, `unk0` or `negate` locals in the same pattern.